The event-subscription code for the data-updated and status-updated events, and the loop that tears every subscription down, is hard to read. Its local variable for each sink has exactly the same name as the sink class, so a line like one reading a cookie could be a static member access or an instance access. The loop counter is just called num. I want these locals renamed so the add, remove and teardown paths read plainly, with no change at all in how handlers are advised, matched, removed or released.

Each event accessor works the same way. On add, it calls Init if needed, creates a fresh _INIDSCtlEvents_SinkHelper, calls Advise on m_ConnectionPoint, stores the returned cookie in m_dwCookie, sets either m_OnDataUpdatedDelegate or m_OnStatusUpdatedDelegate, and appends the sink to m_aEventSinkHelpers. On remove, it takes count once, walks the list with a do/while on an int counter, finds the first sink whose matching delegate is non-null and Equals the value, and does RemoveAt and Unadvise. If count was at most 1, it releases the connection point and nulls the fields, then breaks. The teardown loop unadvises every stored cookie and then releases m_ConnectionPoint.

The problem is naming, not behaviour. The local is declared with the type's own name, as in "_INIDSCtlEvents_SinkHelper _INIDSCtlEvents_SinkHelper". C# accepts this, but every later use, such as reading m_dwCookie or setting a delegate field, looks like static access on the class unless you check the declaration. In the remove loops that is where the care matters: the null check on the delegate, the Equals test, and the cookie handed to Unadvise. The counter name num also hides that it is a list index paired with RemoveAt.

I'll rename the sink local to sinkHelper and the counter to index in all five places: both add accessors, both remove accessors and the teardown loop. I considered rewriting the loops as for or foreach while I'm here. I'm rejecting that because the do/while shape, the count captured before RemoveAt and the break right after removal carry meaning the existing comments explain. The count <= 1 test depends on count being the pre-removal size, and a reshaped loop could quietly change that. Renaming alone keeps every comparison and bound exactly as it is.

Every rename is a local inside one accessor body, so no field, signature or public surface changes. The fields m_ConnectionPoint, m_aEventSinkHelpers and the sink's own members keep their names. The nearby comments talk about count, RemoveAt and shifted indices rather than num, so they still read correctly and need no edits. I do need to catch every use in each block, including the cast from the list element and the Unadvise argument, so no old name is left behind. A leftover use of the old identifier would probably still compile as a type reference and then fail on instance members, so the build will catch misses.

For edge cases, I'll just confirm they are untouched. A handler added twice still needs two removes, because each remove breaks after the first match. A data-event sink still has a null status delegate and is skipped by the status remove. Removing the last sink still releases the connection point and nulls the fields, so the next add runs Init again. Removing a handler that was never added still walks the list and leaves it unchanged.

Tests should pin down that nothing moves. Add and remove one data handler and one status handler, and check that Advise and Unadvise pair up by cookie. Add the same delegate twice and check that one remove leaves one sink in the list. Remove the final handler and check that the connection point is released and a later add advises again. Run teardown with several sinks and check that each cookie is unadvised once before release. Those behaviours should match before and after.